The flag that governs automatic connection restore is named `restoreConnAllowed`, but it actually holds the opposite of "allowed". `AllowConnectionRestore(true)` clears it, and `TryRestoreConnection` runs restore steps only when it is false. The misleading name invites bugs. Rename it so it reads truthfully, with no change in behaviour.

Today `AllowConnectionRestore(allow)` stores `!allow` into `restoreConnAllowed`, and `TryRestoreConnection` increments `connRestSleeper` and calls `DoRestoreConnectionStep` only when `!restoreConnAllowed` holds and the sleeper count is even. So the field is true exactly when restore is forbidden, which is the reverse of its name. Anyone reading the condition would likely "fix" it by flipping the negation and break the logic. I could invert the stored value and both checks instead, but that touches more logic for the same result. Renaming to `restoreConnForbidden` keeps every expression as it is and makes both sites read correctly.

The field is a private static, so only this class uses it. Still, I'll search the file for any other reference I might miss. The initial value stays false, so restore remains allowed by default. A test should confirm that after `AllowConnectionRestore(false)` no step runs, and after `AllowConnectionRestore(true)` steps run on every second call.